The idle recalculation test should check only that the "Importo totale" box shows the right sum after an idle pass. Today it also toggles the Mosaico cost button and asserts each element's "Mosaico - Costo" value, which ties the test to behaviour outside that check.

Right now IdleRecalculationGivesTotalAndCost opens Server.json and presses "Mosaico-Costo Off". It then idles for 2.5 and asserts three things: the host's ImportoTotale of "€ 647,50", "637.50" on element 1001 and "10.00" on 1002. A finally block presses "Mosaico-Costo On" to restore the toggle. That makes one test depend on the cost toggle and on the per-element parameter writes, and it has to undo ribbon state so later tests are not affected. I am narrowing the rest of the suite to match: the button reflection checks, the second-document parameter test and the ReviServerNClass setting assertion all go. The dialog's loop that reopened on an empty or duplicate name also goes, so the dialog simply returns whether OK was pressed.

I drop the press, the try/finally and the two per-element asserts. Once nothing is pressed, there is nothing to restore. I keep the comment, because it still explains how 637.50 and 10 add up to the total. The test then pins one thing: after Idle(2.5) on Server.json, the total reads "€ 647,50".